Code that parses the receive buffer needs the command header's byte count without having a header instance, written as `SocketCommandHeader.Size`. Today `Size` exists only as an instance property, so those callers do not compile. Per-instance size checks must keep working, as must the shared serialization contract.

Right now `SocketCommandHeader` exposes a public instance `uint Size` that just returns `HEADER_SIZE`. Buffer-parsing code, such as the chat dispatch that builds `SocketReceiveEventArgs`, wants to write `SocketCommandHeader.Size` as a static value. C# will not let a static member and an instance member share a name in the same class, so I cannot simply add a static alongside the existing property. I also want to keep the `Size` name for the static, because that is what those callers already write, rather than inventing another static name.

My plan has three parts. I make `Size` a public `const int` equal to `HEADER_SIZE`. I move the interface requirement for `Size` onto an explicit `IAbsocSerializable.Size` implementation. For code that checks size on an instance, I add a public instance `SIZE` property that returns `int`. This changes the public type from `uint` to `int` for direct access. Any existing `header.Size` instance usage, including the chat handler, probably needs to move to `SIZE` or go through the interface, and that still needs a look. The class declaration also has to list `IAbsocSerializable`. Tests should check that the static value, the instance `SIZE`, and the interface-cast `Size` all equal `HEADER_SIZE`.